In optimize mode the simple particle system's emitter has optimize backwards. A freshly cloned particle ignores the emitter's size and spawns at the template's exact position. A recycled particle gets moved to a new random offset every time. Emission should spread new particles across the emitter's size, and in optimize mode a reused particle should come back where it last was. Then the effect looks right and optimize mode skips the extra repositioning.

Right now, when an idle particle is reused, it is taken from the front of m_idle_particles and always gets a localPosition of m_particleLocalPosition plus the random size offset. A new clone only gets that offset when m_parentSPS.m_optimize is false. So in optimize mode every new particle sits at the template position, and only reused ones are scattered. That is the opposite of what the mode is for. The fix is to swap where the m_optimize check sits. New clones always get the randomized offset. Reused particles get one only outside optimize mode, so in optimize mode they keep their previous localPosition. I will fix the comments too. Placement still happens before the particle becomes visible, so the ordering note still holds.

The test should give the emitter a nonzero m_size in x only, with y and z at zero. The random offset draws only on axes with nonzero size. It should then record a particle's position before it dies and check two things after recycling. At least one child should have a nonzero x, and the recycled particle's localPosition should equal the recorded value. That pins down both halves of the behaviour.